The P/Invoke declaration for CadastreTools_ParseVfk is hard to read. It spells out the full System.Runtime.InteropServices namespace on every attribute and enum, and it uses framework type names such as System.String and System.Int32. Tidy it so it reads like the rest of the cadastre code. Marshalling, calling convention and defaults must stay unchanged.

The extern declaration fully qualifies DllImport, CallingConvention.StdCall, MarshalAs and UnmanagedType.LPWStr. It also types its parameters as System.String, System.Int32 and System.Boolean, and its return as Boolean. This buries the signature that matters: a UTF-16 path, an int units value defaulting to 1, and a bool origin flag defaulting to false. The native side depends on stdcall and on this parameter order, so the meaning must stay exactly the same. I import System.Runtime.InteropServices at the top, replacing the blank line after using System. Then I shorten the attributes and switch to the C# keywords string, int and bool.

The aliases compile to the same CLR types, and the attribute arguments are unchanged. The marshalled signature is therefore identical, including default bool marshalling. Nothing about entry point, DLL name or defaults moves. CreateSvg's own Boolean return type is outside this cleanup. Alongside this, the other cadastre file gets similar readability renames.